Under Mono on Linux or macOS, the hash list JSON written for an unpacked package names files with forward slashes, and may keep a leading separator. On Windows the names come out relative to the package folder with backslashes. The JSON should name files the same way on every platform, so hash lists stay comparable.

Today the file name in each JSON entry is built in a few steps. The code strips directoryPath from the full path, trims leading backslashes, and doubles the remaining backslashes to escape them for JSON. That assumes Windows separators. Under Mono the path uses '/', so TrimStart('\\') leaves the leading slash in place, and nothing is escaped. The entry ends up like "/sub/file" instead of "sub\\file". The hashes match, but the names do not, so a list produced on Windows and one produced under Mono disagree.

The simplest fix is to convert '/' to '\\' right after removing directoryPath and before the trim. That keeps the existing trim and escape logic and the Windows output exactly as before. Normalising to forward slashes instead would change what Windows produces, and anything consuming these lists probably expects the backslash form. One edge case: if directoryPath is passed with a trailing separator, or with different separators than the enumerated files, Replace behaves differently. That deserves a look.

A test should hash a folder containing a nested file and assert that the name is "sub\\\\file", with no leading separator, on both platforms.